The query builders for set-constraint criteria (IN-style filters on fluid file name, stages, coefficients, ports, ions and others) copy the constraint values through a LINQ round trip every time a query is built. That work looks unnecessary. Pass the values through directly, with the same query results.

Today, when `criteria.FluidFileName.SetConstraintValues` is non-null, the code runs `Cast<string>().ToArray()` on it. That enumerates each element, casts it and builds a fresh array before handing it to `StarfishQueryFactory.CreateDataValue`. The values are probably already stored as a typed array, so this makes a redundant copy. It is also the only reason this file imports `System.Linq`. I'll cast the property straight to `string[]`, drop the using, and apply the same pattern to the sibling builders: `int[]` for BaseStages, EndPort and StartPort, `double[]` for the coefficients, WGR and ions, and `String[]` for Comment.

The risk is the edge case. `Cast<T>` tolerates an `object[]` or any other enumerable whose elements happen to be of type T. A direct array cast does not, and would throw `InvalidCastException`. I still need to confirm where `SetConstraintValues` is assigned and that every path stores the exact typed array. The non-null check and the else branch stay as they are. A test should build each criteria with a typed value set and check that the bound operand carries the same values. It should also pin down that a null set still takes the else path.